Several members of IFormControl can be assigned but not read back through the interface: BackgroundColor, FontAttributes, FontFamily, FontSize and TextColor, and on some controls BorderColor. Code that works only with IFormControl cannot inspect a control's current styling. These members should be readable through the interface on every form control, returning the control's real value.

In this control, the explicit IFormControl implementations of BackgroundColor, FontAttributes, FontFamily, FontSize and TextColor only have setters that forward to the control's own properties. IsEnabled, HeightRequest and WidthRequest already have both accessors. So this control accepts style values through the interface but cannot hand them back, even though its own properties hold them. I want these members readable on IFormControl, which means the interface has to declare getters for them. Once it does, every implementer must supply one, and that covers the sibling controls too, including the button-style ones whose BorderColor is set-only. The getter should forward to the same property the setter writes. I won't add a backing field, because that could drift from the real bindable value.

Some controls run more logic in their setters, and a plain read of the property fits them as well. I still need to check whether any setter changes or converts the value before storing it. If one does, reading back through the interface would return something different from what was assigned. A test should set each member through IFormControl and read back the same value, for example a font size or a color, on at least one control of each kind.